The main window's appointment search code no longer builds. Its column definitions use data-type values, `CalendarDate` and `String`, that the header-configuration field type does not recognise. The file also imports a long list of namespaces that this build does not provide. The sibling main-window partial files have the same problem with their imports.

I want the main window to compile again without any change to what the search shows. Date columns such as appointment date and birthdate should still be treated as dates, and the remaining columns as plain text. Without a build, nothing else in the window can be worked on or tested.

This part of the MainWindow partial class builds a fixed set of `Column` entries for the appointment search. Each entry has a source (`PatientVisit` or `Patient`), an attribute, and a `Type`. `AppointmentDate` and `Birthdate` are typed `FieldDataType.CalendarDate`. Description, FullName, Gender, Id, ClientLocationId, ClientLocationName, OrderNumber and UserField1 through UserField5 are typed `FieldDataType.String`. A comment after the list says `SortColumnId` must be one of those column Ids. Above all this sits a very long block of using directives that covers Windows, Logic, Phrase, SettingsContainer, Nuance, Xceed, BenchmarkKb and more.

I see two separate compile problems. The first is that the field data type enum, which probably comes in through the `Solridex.Model.HeaderConfiguration` namespaces, names its members `Date` and `Text`, so `CalendarDate` and `String` don't resolve. The second is that many of the imported namespaces don't exist in the assemblies this project references. The other MainWindow partial files have the same kind of dead imports.

For the enum, I'll change the call sites to `Date` and `Text`. I won't add alias members to the enum. Aliases would spread two names for one meaning through shared model code just to fit one caller. The mapping is direct: calendar dates become `Date`, and free strings become `Text`.

For the imports, I'll cut the list down to the namespaces this file actually uses. Adding project references to satisfy them would drag in components the window no longer needs. I'm also adding `Solridex.InScribe.ServiceProxy.Containers`, which the file probably needs for service-proxy types it uses.

Trimming imports can surface ambiguous names. `Field` is the obvious risk, because several remaining namespaces, including the `Fields` and `Searching` sub-namespaces, probably define or bring in something with that name. So I'll alias `Field` explicitly to `Solridex.Model.HeaderConfiguration.Field` rather than rely on whichever import wins. The removed `Documenting` namespace may have been what disambiguated it before, but that still needs a check. The existing aliases for `CompanyUserSettings`, `CompanyClientRelationship` and `ScribeSession` stay as they are.

Column Ids, sources and attributes don't change, so the `SortColumnId` constraint still holds. I still need to check that sorting and display treat `Date` the way they treated `CalendarDate`. In particular, birthdates and appointment dates should sort chronologically, not as strings.

The sibling partials need the same pruning. One file loses imports such as `Quavotor.InScribe.HIMProvider`, `Solridex.InScribe.Core`, the `WpfPatterns` namespaces and `Xceed.Wpf.Toolkit`. Another drops the `Spelling`, `Word` interop and `Nuance.SpeechKit` imports and picks up `System.Collections.Generic` and the `ServiceProxy.Containers` namespace. A third drops the `Broker`, `Cleanup`, `Login` and entity namespaces, along with the `ServiceProxyBookmark` alias. Each of these has to compile alone, because any leftover reference in one partial breaks the whole class. Other files may also use the old enum member names, and a search for `CalendarDate` and `FieldDataType.String` across the project should settle that.

For tests, the first gate is that the main window project builds cleanly. Beyond that, a test should pin down the column definitions: `AppointmentDate` and `Birthdate` map to `FieldDataType.Date`, every other column maps to `FieldDataType.Text`, and the configured `SortColumnId` matches one of the column Ids. It should also check that a date column sorts by date order.